Tests that need to run as a real user row, such as the plasiyer visibility test, cannot use the test database helper. Today it only switches the role on the current session. So each such test saves the session, swaps it and restores it by hand. I want one helper for running a body under a given user, with the previous session always restored.

Right now `Rolle` on `DemoVeritabani` builds a fake `Kayit` from the previous session's id plus the given role and a "Test " name. It opens a session with that row, runs the body, and in a finally block reopens the previous session. That only covers role-based checks. The plasiyer test in `IzSevkHakedisTestleri` needs the real `sistem_kullanici` row, because listing filters on the user's own `plasiyer` rows. So that test repeats the save, `OturumAc`, try and finally restore pattern inline.

I'll pull the save, open and restore logic into an `Oturumla(Kayit, Action)` method. `Rolle` becomes a thin call that builds the same synthetic row from the current user's id, so its behaviour stays the same. Then the plasiyer test can call `db.Oturumla(plasiyer, ...)`. The edge case is restoring a null previous user, which `OturumAc(onceki)` already handles the same way as before. A test should check that after the body throws, `App.Kimlik.Kullanici` is back to the prior value.